The per-invoice report understates net profit whenever an invoice has returns. It subtracts the full refunded amount from the invoice's profit, as if every refund were pure profit lost. Net profit should reflect each return's actual effect on profit, so the report gives a true margin.

Today the report builds returnsDict, which sums each invoice's return Amount, and computes NetProfit as i.Profit minus that sum. A refund amount is a sale price, not a margin, so subtracting it takes out the cost portion of the returned goods as well. Returned stock probably comes back to inventory, so that cost is not lost, and profit drops far more than it should. Each return already carries a ProfitEffect value. The correct net is the invoice profit plus the summed ProfitEffect of its returns. I am adding the ProfitEffect here rather than subtracting it on the assumption that the field is signed, negative when a return reduces profit. That sign convention still needs checking where returns are created.

I will keep ReturnsTotal and the one-per-invoice ReturnsCount as they are. I will add a second dictionary keyed by InvoiceId, built the same way as returnsDict. Invoices with no returns default to 0, so their NetProfit stays equal to Profit. A test should cover an invoice with two returns and confirm that NetProfit equals Profit plus the sum of both ProfitEffects, independent of the refunded amounts. It should also confirm that ReturnsTotal still sums the amounts.